The dimension collection's indexer, Last and Count read the shared AEC.Config.List, which holds entities of every kind. Indexing picks up other entities, and a non-Dimension entry makes the cast throw. AppendLast fails when the newest shared entry is not a Dimension. Each should work on the collection's own dimensions.

Right now the indexer casts AEC.Config.List[No] to Dimension. Last casts AEC.Config.List.Last(), and its setter adds straight to that shared list. Count returns the shared list's count. Because that list mixes entity kinds, indexes and counts refer to the wrong thing, and the casts fail as soon as another kind was added most recently. AppendLast reads Last, so it breaks the same way. The class already keeps an innerList and an Add method, so I point the indexer, Last and Count at innerList, and make the Last setter call Add. I leave the shared list itself alone. Add probably also registers the entity globally, but I still need to check that Add and Clear keep innerList and the shared list in sync.

I also update the comments on AppendLast and the indexer so they stop describing the shared-list behaviour. A test should add a dimension, then a non-dimension entity. It should then check that Last and AppendLast return that dimension, that Count counts only dimensions, and that this[0] is the first dimension.